The core library was updated. Several enum members were renamed, and the text-height helper on paints no longer returns a float. The roll cut-sheet view does not compile against it, and neither do nearby modeling and tool classes. The old margin names were also confusing: "HeightOnly" had to be shown with the width-only label. The view should build again. Its output should be unchanged: the same pattern round-up notes for each round-up setting, the same margin labels, and the same line height with its padding. It should use the library's current names.

Right now the cut-sheet text builder compares `LayoutOptions.PatternMatchRoundup` against `RollPatternRoundUp.Height_Width` and `Height`. It also checks `MarginOption` against `RollEstMargin.NoMargin` and switches it over `HeightOnly`, `WidthOnly` and `Both`. The constructor sets `_textHeight` to `BoldFontPaint.GetTextHeight() + 10` and stores it in a float. The library no longer has those enum members, and `GetTextHeight` now returns a wider numeric type, probably double. So every one of these lines fails to compile.

The round-up logic keeps its meaning under the new names. `Both` means both the width and length pattern values get the round-up note. `LengthOnly` means only the length value gets it. The width check becomes `== Both`, and the length check becomes `Both || LengthOnly`. I'll reword the nearby comment to use those names. For margins, `None` replaces `NoMargin`. The old comment explained that `HeightOnly` went with `width_only` and `WidthOnly` with `length_only`. The new names, `WidthMargin`, `LengthMargin` and `BothMargin`, now match the labels, so I can drop that comment. Each case keeps its current resource string: width_only, length_only and length_and_width.

For the height, I'll cast the result of `GetTextHeight` to float before adding the padding of 10. I could change `_textHeight` to a double instead, but that would spread into every drawing call that takes floats. Android's canvas APIs work in floats, and the sibling note code is making the same narrowing cast. Losing precision on a text height is harmless.

The other call sites need the same treatment. Tool code that calls `Line_Crosses` on a line instance now goes through the static `GeoApiLine.Line_Crosses`, passing `line.From` and `line.To`. `PointType.Null` becomes `PointType.None` in the add, remove and contains guards. In the note extender, `EstimateMode.FloorEstimate` becomes `ByLayer` and `AssignedProductsType.AssignedOnly` becomes `AssignmentList`, and its text-height sums get the float cast. Its `Ability` flags are set from `ShapeAbility.CanMove | CanSelect`. Those are not simple renames of the old `AcceptReference | Hittest`, so I still need to confirm that the new flags give notes the same hit-testing and selection behaviour. One risk is enum values that are stored or serialized as integers. The renamed margin members only line up by position with the old ones, so I should check that saved layout options still load with the meaning they had.

Tests should render the cut-sheet text for each round-up setting. With `Both`, the round-up note should follow both pattern values. With `LengthOnly`, it should follow only the length value. With any other setting, neither value gets it. Each margin option should produce its expected label, and `None` should print the "none" string. I'd also pin down that the stored text height equals the bold paint's height plus 10.